Many source files in the web app, this AM controller among them, carry using directives for namespaces they no longer reference. This clutters the headers, makes real dependencies harder to see, and triggers unused-using warnings. The files should keep only the imports they actually need, with behaviour unchanged.

This controller in Mimerex.WebApp.Controllers.AM imports several namespaces that nothing in the file seems to use any more: Mimerex.WebApp.Models.AM.KnowledgeBase, Mimerex.API.AM.Model.Node, Mimerex.WebApp.Models.Asset and Mimerex.WebApp.Infrastructure.Notifications. They are probably left over from code that has since moved or been deleted. The same pattern shows up across other controllers, models, services and repositories, so I am treating this as one cleanup pass over the project rather than a fix to a single file.

I keep every import whose types are still referenced, including the aliases and the static imports such as PropertyModel. The risk is dropping a namespace that only an extension method or a type referenced in an attribute depends on, because that kind of use is easy to miss when reading. In a few other files, a using points at what is actually a class, such as MimerexModule or tblDict, and needs to become a using static for the file to compile. There is nothing to unit test here. The check is that the solution builds cleanly with no new errors and that existing tests still pass, which shows behaviour has not changed.